Two spots in the file browser code keep single-use locals that add nothing: one holds a list item's index just long enough to look up its entry, and `Navigate(string path)` holds a shell item just to pass it on. The wanted outcome is tidier, easier-to-read code that behaves exactly as it does today.

In the handler that calls `fileView.GetItemAt` with the client point, the code copies `item.Index` into `itemIndex` and uses it once to index `fileViewItems`. Likewise, `Navigate(string path)` stores the result of `GetShellItem(path)` in `shellItem` only to pass it straight to the other `Navigate` overload. Neither local is reused, and neither has a name that says more than the expression it holds, so I inline both. Evaluation order and call count stay the same: `item.Index` is still read once after the null check on `item`, and `GetShellItem` is still called exactly once before the overload runs.

Nothing outside these two methods depends on the locals, so no other code needs touching. The null check on `item`, the `IsFileSystem` early return and the `Directory.Exists` branch keep their current form. This is purely a readability cleanup with no change in behaviour, so no new test is needed. Any existing tests for navigating by path or for picking a file item should still pass unchanged.